When a sales order's dataset still holds a packing slip row that has been deleted but not yet accepted, the sales-order status recalculation miscounts it. The order then fails to show as completely invoiced even though every live packing slip is invoiced. Deleted packing slips should be ignored in the invoice and packing-slip status results.

Today the invoice-status branch compares invoiceCount against packingSlipTable.Rows.Count. That count includes rows whose RowState is Deleted, so one pending delete keeps the order from ever reaching CompletelyInvoiced. The packing-slip status loop also walks every row in packingSlipTable.Rows and wraps each in a PackingSlipDR. For a deleted row, reading ReceivableInvoice probably throws, because current values of a deleted DataRow are not accessible. I'll count current rows only, via Select with DataViewRowState.CurrentRows, and skip rows whose state is Deleted in the loop. The loop that builds invoiceCount probably needs the same guard, and I still need to check that.

For the test, I'll add to the existing scenario where every slip is invoiced. I create a packing slip row, call AcceptChanges on the table so the row's state is Unchanged, then Delete it so it becomes Deleted and not removed. After SetAllStatusDetails, the order should still be Completed and CompletelyInvoiced, and no exception should occur.